Moving gimmicks jump to the wrong place when their object sits under a parent that is offset, rotated or scaled in the scene. They slide toward a point measured from the world origin, not from their parent. They should travel between their start and move points relative to their parent, so gimmicks placed inside prefabs or rooms behave correctly wherever they are placed.

Gimmick_Move toggles useObj between startPoint and movePoint with iTween.MoveTo over 0.5 s with linear easing. It sets isMoving first and relies on the moveComplete callback on this.gameObject to clear it. The hash passes x, y and z but no "islocal", so iTween treats the target as a world position. If the points are meant to be positions under the parent, which is probably how they are captured, any gimmick under a transformed parent moves to the wrong spot. I need to check how startPoint and movePoint get their values and make sure they are local.

The smallest fix is to add "islocal" true to both MoveTo calls, forward and back. The two directions then stay consistent, and the timing, easing and callback stay as they are. Converting the points to world space with TransformPoint before each move would also work, but it gives a wrong result if the parent itself moves during the tween. A test should put the gimmick under an offset, rotated parent and assert that useObj's localPosition ends exactly at movePoint, then back at startPoint, with isMoving cleared each time.